The property merger, which copies inherited properties and required names from a model's parents into the model itself, still reads the schema node's old details section for the parent list, properties and required names. The schema node now carries this data in its composition and object parts instead. The merger needs to follow that layout so that flattened and unresolved parents go on being merged correctly.

Today the merger checks schema.Details?.Parents and iterates it. For each parent it looks up in SchemaDefinitions, it copies parent.Details.Properties, keeping own and earlier-parent entries, and adds every parent.Details.Required name to result.RequiredNames. The schema node now exposes parent names as Composition.MemberTypes and properties and required names under Object. The neighbouring collectors that walk parents and properties are moving to the same members, so the merger has to follow or it stops compiling. I will swap the accessors one for one rather than add a compatibility shim on SchemaNode, because the other converters are dropping Details as well.

The rules stay as they are. Merging still runs only when mergeAll is set or a flattened or unresolved parent exists. Parents missing from SchemaDefinitions are skipped. Own properties win over parents, and earlier parents win over later ones. Required names from each merged parent are added even when the property came from the model. The null-conditional checks now guard a null Composition or Object instead of a null Details.

Tests should cover three things. The first is precedence: own {id}, A {id, name} and B {name, age} keep id from the model, name from A and age from B. The second is that required names are unioned across parents. The third is that a schema with no Composition or a parent with no Object passes through unchanged.